On the end screen, quests never get evaluated after the count finishes, so the quest results are never updated. The corner panel is also sized wrong: it comes out 111 wide and 118 tall instead of 118 wide and 111 tall. Both should display correctly.

In loadEndStats, `qm_.checkQuests()` is called like a plain method. checkQuests is probably an IEnumerator. Calling it directly only builds the enumerator and throws it away, so none of its body runs. That matches the bug: quests are never checked. It has to be handed to Unity's scheduler. I'll use `qm_.StartCoroutine(...)` so the coroutine belongs to the quest manager and not to the GameManager. The same mistake shows up elsewhere, such as the unstarted RecalculateTile and shrinkAndReturn coroutines, so it should be fixed in each place. One edge case still needs a look. `getQuestsText()` is read right after the start. If checkQuests yields before it finishes updating, the text could be stale when the end screen shows it.

In Recalculate, the Rect constructor takes x, y, width, then height. cornerPanel_ currently gets height in the width slot and width in the height slot. The comment even admits the swap. I'll pass width then height and drop the stale comment. A test should check that cornerPanel_ is 118×multiplier wide and 111×multiplier tall, and that quest states change after loadEndStats runs.